The generation-evidence routine in OfficeProcessGenerationEvidence is hard to review because several of its local names say nothing about what they hold or do. The budget gate is called by a name that does not describe a budget check. The provisional verdict is held in a variable called simply "original". The context validation uses single-letter aliases for the self and explorer process records. This is code that decides whether printing can go ahead, so reviewers need to follow it at a glance. I want the locals renamed so their purpose is clear, with behaviour, journal output and refusal codes left exactly as they are.

Right now the main method declares a boolean named `original` outside the try block. It holds the result of `OfficeKernelSnapshot.OriginalGenerationEnded` once both snapshots have been taken. That value is written to observation.json as `StableNewerGenerationObserved` and returned on success. If something throws, it is written to refusal.json as `ProposedNewerGeneration`. Inside the try there is a local function `Air()` that calls `Need` to confirm `source.Elapsed` falls between zero and `budget`, refusing with OFFICE_GENERATION_BUDGET_REFUSED otherwise. It is called between steps, after the final journal write, and it is also passed into `ReadSnapshot` as a callback. Further down, `ValidateContext` aliases `context.Self` and `context.Explorer` as `s` and `e` and then builds one long conjunction over their pids, start ticks, sessions, elevation, SIDs, authentication ids and paths.

None of this is wrong, but the names get in the way. "Air" gives no hint that it is the budget gate. A reader has to go and find its body, and the comment above it does not use the name either. "original" reads like a snapshot or an identity, not a yes/no answer to whether the original generation ended. In the validation expression, `s.Sid == e.Sid` and `s.AuthenticationId == e.AuthenticationId` can only be checked against intent after mapping letters back to processes, which is slow and easy to get wrong in a condition this dense.

I am going to rename `Air` to `CheckBudget`, `original` to `originalGenerationEnded`, and `s`/`e` to `self`/`explorer`. The new variable name deliberately echoes the method whose result it stores. I thought about going further and extracting the budget gate into a private static method that takes `source` and `budget`. That would change how the callback passed to `ReadSnapshot` gets built, and it is more than this cleanup needs. A local function still fits, because it captures exactly the two values it needs. I am also leaving the journal property names `StableNewerGenerationObserved` and `ProposedNewerGeneration` alone. Those are the shape of the recorded evidence, and anything that reads those files probably relies on them, so only the C# locals change.

Every use has to move with its declaration. That means the initial gate, the gate at the top of each loop iteration, the method-group argument to `ReadSnapshot`, the gate after `ValidateQuery`'s preceding record, the gate after anchor validation, the gate after the verdict, and the final gate before return. The verdict variable appears in the assignment, the observation record, the return and the refusal record. I need to get all of them, because a missed one would not compile. That makes the compiler a reliable check here.

The edge cases are about semantics, not naming. `originalGenerationEnded` still has to be declared outside the try, so the catch block can report a verdict that was reached before a later check threw. It also still has to start as false, so an early failure reports false. Passing `CheckBudget` as a method group keeps the in-kernel budget enforcement the same. None of the message strings change.

Existing tests should pass untouched. If there is a test for the refusal path, it should still assert that a verdict computed before a drift or budget failure shows up as `ProposedNewerGeneration`, that the method returns false, and that the reason is the original refusal code. A context-validation test with mismatched self and explorer SIDs or sessions should still produce OFFICE_GENERATION_CONTEXT_REFUSED.